The two totalling methods in DisruptiveManager, getLeeched_TotalAP and getDITotalLvl, accumulate into a local named tempInt. The name says nothing about what is being summed, so the code is harder to read. The accumulators should be named for what they hold, with behaviour unchanged.

getLeeched_TotalAP returns 0 when leechedDataList is null. Otherwise it adds up leechedAp across the list. getDITotalLvl walks DI_slotID and adds DI_lvl from each slot in GameManager.current.m_slots whose m_cardRef is not null. Both use a local called tempInt, which hides that one is a total of leeched AP and the other a total of DI levels. This is purely a readability problem. I'm renaming the locals to totalAP and totalLvl and leaving the logic alone.

I considered going further, for example rewriting the loops as LINQ sums. That would change allocation behaviour in a MonoBehaviour that may be called often, and it isn't the point of this cleanup. Because the locals are method-scoped, nothing else in the project needs to change. The null guard and the skip of empty slots stay exactly as they are. Any existing test of these totals, such as the null-list case returning 0 or empty slots being skipped, should keep passing unchanged.